The hosted game scene has no map overlays, no map-layers panel on the HUD and no developer console. Players and tests cannot show pollution, road traffic or the build grid. Console commands such as taking a small loan, triggering a static event, changing game speed or starting to build a building cannot be run against a live game. Picking a building should show the grid and keep it until the build mode stops. Using the console should mark the game as cheated. Tearing the scene down should not leave end-game conditions listening to events after their source is gone.

Right now BuildGame adds a MapOverlayManager, but nothing registers with it. There is no overlay object, no post-processing volume for the overlay effects, and no panel on the HUD to choose between overlays. The console is absent too, so nothing can run commands or flag cheating. BuildBuildingMode gets only its holo material. Its hint objects are never assigned, so starting a build, from the UI or from a console "build" command, probably trips over missing references.

For the overlays I want a small helper, MapOverlays, called right after MapOverlayManager is added. It builds one "MapOverlays" object carrying a PostProcessVolume whose freshly created profile holds PollutionHeatmap and PollutionFog. Its children are three overlays: pollution, which points at that volume; traffic, a HeatmapOverlay on the "Road" network using the "Heatmap" shader with red for hot and green for cold; and the grid, a WorldGrid. The grid overrides that same volume and gets the terrain material, which is visuals.regionMaterial. Its serialized material and fog-fade duration are private, so I set them through SerializedData. A generic Overlay<T> helper sets each overlay's id and display name, which keeps the three consistent. I could keep adding components inline the way the rest of BuildGame does, but the overlays share setup and would bloat an already long method. The grid finds the PostProcessLayer with FindObjectOfType, so the camera with its layer has to exist before this call. I still need to confirm the camera setup runs earlier in BuildGame.

On the HUD I add MapLayersUI next to the money overview. I add a PAConsole with two inactive debug children, one for tile coordinates and one for the pathfinding query debugger. It also gets an Achievement instance named "IWorkedHard", which some command probably unlocks. The build mode gets three inactive hint children: rotate-and-keep-building, rotate only, and with modules.

EndGameManager has to move. It currently sits far after EventDispatcher. Its conditions subscribe to dispatcher events and unsubscribe as the scene goes away. If the dispatcher is torn down first, that unsubscription hits a dead object. Adding EndGameManager before the dispatcher probably puts it on the right side of the teardown order. I need to check how the scene host orders destruction, and I'll leave a comment saying why it is placed there. The console also depends on EndGameManager, because it sets usedCheats.

Edge cases: the three overlays are all named children, and only one may be visible at a time. Toggling traffic while pollution is on has to fade the pollution heatmap out. Starting a build mode has to force the grid and lock it, so the panel can't replace it. When the mode stops, the previous overlay should come back. The hint objects start inactive so they don't appear until the mode shows them.

Tests should start a new game and check a few things. The layers panel should list exactly Grid, Pollution and Traffic. Toggling pollution should fade the heatmap to full opacity within half a second. Toggling traffic should hide pollution and the heatmap. Starting the Headquarters build should lock the current overlay to "grid" even after toggling pollution, and stopping the mode should restore traffic. A second test should run console commands: "smallloan 5000" raises the balance by 5000 and sets usedCheats; "trigger_static_event bread craze" activates BreadCraze; "hyperspeed 3" sets timeScale to 3; "build Headquarters" enables the build mode with the Headquarters prefab. Each test should reset the engine in a finally block.